In the skinned-collision helper, the array that builds the baked collider mesh is named as if it held bone weights. It actually accumulates blended world positions, converts them to local space, and ends up as the mesh's vertices. The misleading name makes the baking step harder to follow. The name should say what the array holds, with behaviour left exactly as it is.

The method makes a new Mesh and allocates a Vector3 array sized to the shared mesh's vertex count. For every CWeightList it adds each bone's localToWorldMatrix applied to the vertex's localPosition, scaled by the vertex weight, into that vertex's slot. It then maps every entry back through gameObject.transform.InverseTransformPoint and assigns the array to collisionMesh.vertices. None of the slots ever holds a weight. Calling the array newVertexWeights suggests it does, and a reader can easily confuse it with CVertexWeight or the nodeWeights list. I'm renaming it to newVertices, which is what it becomes. This goes with similar clarity renames elsewhere in the project, such as pointsHash becoming pointsPool in SandDrawing.

The rename touches only the local variable: its declaration, the accumulation, the loop bound and body, and the final assignment. Because it is a method-local, nothing outside the method can refer to it, so no other code needs to change. The arithmetic, the uv and triangles copied from sharedMesh, and RecalculateBounds stay as they are. No new test is needed. Any existing check that the baked collider matches the skinned pose should pass unchanged.